The test schema simulator accepts a PRIMARY KEY on a column declared NULL, which SQL Server refuses. Because of this, data upgrade step 161 passes in tests. In that step, ProtokolStatusStavke gets PK_ProtokolStatusStavke on Id, and only afterwards is Id altered to NOT NULL. On a real database that order fails whenever Id is still nullable. The simulator should remember which columns are nullable, follow changes made through ALTER COLUMN, and report an error when a primary key names a nullable column. That way upgrade scripts that would break in production also fail in tests.

Today the simulator keeps each table's columns as a name-to-type map and its keys by name. When it parses a PRIMARY or UNIQUE constraint, it sets PrimaryKey if the constraint is PRIMARY and calls AddKey with either the listed columns or the current column. Nothing tracks nullability, so a primary key on a NULL column goes through without complaint. Step 161 relies on that gap. It adds the key before making Id NOT NULL, which real SQL Server rejects.

I want a per-table set of nullable column names, compared case-insensitively like Columns. Nullability is decided right after ReadType, in two places: when a column is defined in CREATE or ADD, and in ALTER COLUMN. A small helper handles both. If the next token is NULL, the column goes into the set; otherwise it comes out. That means NOT NULL, and also the case where no nullability is given at all, both count as not nullable. That is looser than SQL Server's default, where an unspecified column is usually nullable. But it avoids false errors on scripts that leave it out. For ALTER COLUMN the removal matters, because altering to NOT NULL has to clear the flag that CREATE set.

For the check itself, I resolve the key's columns once and report an error for each nullable column, but only when the constraint is PRIMARY. That means keeping the result of Accept("PRIMARY") in a local variable instead of using it inline. UNIQUE constraints still allow nullable columns, as SQL Server does. The error message names the table and the column. An inline PRIMARY KEY on a column whose own definition says NULL is caught too, because SetNullable runs before the constraint loop.

The upgrade script for step 161 must move the ALTER COLUMN to NOT NULL ahead of the ADD CONSTRAINT. A test should create ProtokolStatusStavke with Id int NULL, run the queries for step 161, and assert that there are no errors and that PrimaryKey is PK_ProtokolStatusStavke. With the old statement order, that test would have reported the nullable key column error.